After deleting a tweak backup folder or a single tweak file in the restore window, the form is left in a stale state. The file list still shows the removed folder's files, and Restore/Delete stay enabled with nothing selected. The UI should reflect the deletion cleanly.

When a backup folder is deleted, the code calls Directory.Delete on the selected node's Tag and removes the node from tvTweaks. Nothing else is reset, so lvTweaks keeps listing files from a folder that no longer exists, and the tree's selection moves to whatever neighbour the control picks. I'll clear lvTweaks and explicitly select tvTweaks.Nodes(0). That probably lets the existing selection handler repopulate the list for a folder that really exists. It assumes at least one root node stays after the removal, so I need to check that the deleted node can never be the only root. Otherwise Nodes(0) will throw.

In the single-file path, File.Delete runs on the focused item's Tag and then the item is removed. btnRestore and btnDelete stay enabled even though no item is focused any more. I'll disable both right there rather than rely on a selection-changed event, which may not fire on removal. A test should delete a file and confirm both buttons are disabled. It should also delete a folder and confirm the list is empty or reloaded for the first node.